The conversion between millimetre chamber sizes and UI/game units in ChamberProperties is written out as a literal 14.4 in four places. Two methods apply it to set a rect's size, and two read it back to update chamberSize. Because each copy is separate, changing the scale means editing every one of them, and missing one makes the set and read-back paths disagree, so sizes drift on round trips. I want one shared units-per-metre value that all of these conversions use. Resulting sizes must stay numerically the same as they are now.

Right now the scale appears in two forms. The two setter paths each declare a local `unitsPerMeter = 14.4f`. One resizes a RectTransform and divides by its `localScale.x`; the other resizes the rect returned by `GetAcoRootRect()`. The two reader paths divide `sizeDelta` by a bare `14.4f` literal. One of them first multiplies by `localScale.x`. Both then multiply by 1000 to rebuild `chamberSize`. The setter and reader in each pair are inverses only because the same number happens to be typed twice. Nothing in the code enforces that.

I'll make all four methods use a class-level `UnitsPerMeter` instead of the local variables and the literals. I still need to confirm it is declared exactly once in this class and equals 14.4f, so nothing moves numerically. I considered keeping the local variables and only replacing the bare literals. That would still leave two copies in the setters and wouldn't fix the real problem. A single member is the obvious choice, since all four conversions sit in the same class. The scale handling stays as it is: dividing by `currentScale` when setting, and multiplying by `scale` when reading. I'm only changing where the constant comes from. I should also search the rest of the file and project for other stray 14.4 values doing the same conversion, because those would silently diverge if the constant changes later.

A test should pin down round-trip consistency for both pairs. Setting a size in millimetres and reading it back should give the same `chamberSize` within float tolerance. For the scaled path, that should hold at a non-unit `localScale`. The test should also fix the absolute value, for example that 1000 mm maps to 14.4 units on the aco rect. That catches an accidental change to the constant.